The Android leaderboard code calls ToString() on LEADERBOARD_ID when it builds the crash-report properties, even though the value is probably already a string. As part of a small cleanup across the Droid project, the redundant conversion should go, and the reported properties should stay the same.

When the leaderboard task fails and taskCallback.Exception is set, the code reports the exception through Crashes.TrackError with a dictionary of two entries. The "LEADERBOARD" entry uses LEADERBOARD_ID.ToString(). The name and usage suggest LEADERBOARD_ID is already a string ID. If so, ToString() only returns the same value and adds noise. This is the same kind of tidy-up being done elsewhere in the project, like dropping a needless interpolated string and a throwaway local.

I'll pass LEADERBOARD_ID directly as the dictionary value. This only compiles if the constant really is a string, so I need to confirm its declaration. The score entry keeps score.ToString(), because score is numeric. The analytics branch doesn't change. No behaviour should change: a test or manual check only needs to confirm the error properties still carry the same leaderboard ID and score.